Today a code document with a syntax language never runs that language's parser, so there is no parse result to read from the document. Parsing should happen with no extra step: whenever the text or the language changes, the document should re-run the language's parser and expose the result. When the language has no parser, the document should report no result.

Right now CodeDocument only stores its language and raises a language-changed event when the language is set. A registered parser is never run, and there is nowhere on the document to keep what a parser produces. I want the document to act as the parse target itself. It will implement IParseTarget through ICodeDocument, carry a per-document unique id, hold the last parse data, and parse at two points: after the language changes and after the text changes, by overriding OnTextChanged. I parse synchronously by building a ParseRequest over CurrentSnapshot and passing the result to NotifyParseComplete. A background dispatcher would be more work than this needs. When the language returns no parser, I clear the old data so a stale result from an earlier language does not stay around. The snapshot also needs a GetReader(offset) so the request can hand the parser a reader.

The test should pin down the whole lifecycle. ParseData starts null while the document has the default language. Setting a language whose parser reads every character gives exactly the current text, "a\nb". An insert at offset 1 re-parses and gives "ac\nb". Setting the language to null clears ParseData. That last step probably relies on the setter falling back to the default language, which has no parser; I should confirm that.